The intersection search that builds the shortest-intersected-element list uses a local named `seffDir` in two places. The value holds the MEP host's direction to the connected element, but the name does not say that. Readers of this code, and of the nearby code with similarly unclear names, have to work out what these variables mean. I want the name to state its purpose, with behaviour unchanged.

Two loops in this class do the same thing. For each candidate element still on the wanted side of the plane, they start a nullable XYZ at null. If `_elementHost` is an `MepHost`, they fill it from `CalculateDirectionToConnectedElement(element.Item1, smallest.Item2, element.Item2)`. Then they push it as the third item of the tuple, next to the distance, the element and the plane normal. The local is called `seffDir` in both loops, and that name does not explain the value. Naming it `directionToConnectedElement`, after the method that produces it, makes the tuple's third slot readable where it is built. This fits the other renames in this pass: `vet` becomes `pointSide` and `messHost` becomes `mepHost`.

I keep this as a pure rename. I am not pulling the duplicated block into a helper, even though the two copies suggest one, because that would change structure in a pass meant only to clarify names. The null default for non-MEP hosts stays. So do the tuple order and the call arguments. Both sites have to change together so the two loops still read the same. A test should probably confirm that the shortest-intersected-element results are unchanged for both MEP and non-MEP hosts, with null in the third slot for the non-MEP case.